On the settle-accounts screen, toggling the deposit checkbox sends the new state to the server. If that call fails, the box is flipped back and the reversal itself is sent to the server again. That can loop, stack reminders, or leave the server state inconsistent. A failed toggle should undo the on-screen totals and stay put without contacting the server again. Separately, the payment-method list crashes when its selection is cleared.

In syj_Checked, once the totals are updated I call IsNeedCafeterDeposit with the checkbox state. On a null result or a non-"0" code I show a SimpleReminder, flip syj.IsChecked, and call syj_Checked again so the totals go back. That re-entry runs the whole handler, including the service call, so the old state is sent to the server. If that second call also fails, it flips and recurses again, with no bound. The comment even says the old state is sent, which is the behaviour I want to drop. I'll guard the re-entry with a private syjReverting flag. It is set around the flip-and-recall, reset in a finally so an exception can't leave it stuck, and checked just before the service call so the revert pass still reverses the totals but returns before calling the server. I prefer this over detaching the event handler, because the code calls the handler explicitly and may also trigger it through the checkbox event. The flag covers both paths. I'll update the comment to match.

In the payment ListBox handler, SelectedValue can be null when the selection is cleared, and ToString would then throw. I'll return early in that case. Tests should check three things: a failing service call makes exactly one server call and restores the totals, a successful call is unchanged, and clearing the list selection doesn't throw.